Several lookups in the activity data layer (a participant's team and an activity's program type and wellness-plan codes) throw an invalid-cast error instead of returning a number. This happens when the scalar read returns a type that does not unbox directly to decimal, or when no row matches. These lookups should return a decimal value reliably so that callers stop crashing.

Right now each of these methods takes the object from Motor.LeerEscalar and unboxes it with a direct (decimal) cast. An unboxing cast only works if the boxed value is exactly a decimal. If the column comes back as an int, a double or some other numeric type, it throws InvalidCastException. The two activity lookups are worse: they pass "" as the default, so when no row is found the method gets a boxed string back, and casting that to decimal always fails. The team lookup already uses 0 as its default, but it has the same type-mismatch risk.

Swapping the cast for Convert.ToDecimal accepts any IConvertible numeric. I also change the activity defaults to 0 so a missing row gives 0 and not a string. That keeps "not found" consistent with the team lookup. If LeerEscalar can ever return DBNull, Convert.ToDecimal would still throw on it; that depends on how LeerEscalar handles nulls and still needs a look. Tests should cover a matching row whose column is a non-decimal numeric type, and a missing activity that should return 0.